The trade row exporter, along with several other classes in the codebase, has explicit casts on values that already have the type being cast to. Examples are the currency conversion rate object passed to the rate writer and the trade group collections handed to `Enumerable.Select`. These casts add noise, make the lines harder to read, and suggest a type mismatch that does not exist. The goal is to remove them so the code states only what it needs to. The exported rows must stay exactly as they are: the same currency rate fields, the same trade group ID arrays, and the same other columns.

Both `WriteOpenCommonFields` and `WriteCloseCommonFields` start by passing the trade's `CurrencyConversionRateObject` to `CurrencyRateWriter.WriteRate`, cast to `ICurrencyConversion2`. Each one then fills the per-row dictionaries. The trade group column is built by casting `TradeGroupObjects` to `IEnumerable<TradeGroupObject>` and projecting each group to its `TypeSafeTradeGroupObjectID`. In the open path that collection comes from `trade`, and in the close path it comes from `openTrade`. The later method does the same with a `ReadOnlyCustomBindingList<TradeGroup>`, cast to `IEnumerable<TradeGroup>` before projecting through `TradeGroupObject`. In each case the value probably already converts implicitly to the target type, so the cast only restates it.

The problem is readability, not behaviour. A cast tells the reader that a conversion is happening, possibly a narrowing one that could fail at runtime. Here the casts are upcasts to an interface the value already satisfies, so they mislead the reader and clutter lines that are already long with resource lookups and fallback selectors. The same pattern shows up elsewhere: in the formula value resolver, the ticker cache, the time series store, the logging helper and the validator. I am cleaning it up in those places as well, so the codebase reads consistently.

I am simply removing the casts. I am not introducing typed local variables or wrapping the calls in helpers, because the declared types of these properties already carry the information the compiler needs. An alternative would be to keep the casts for documentation, but the method and property names already make the intent clear. In this file I am touching only redundant conversions. The `SingletonHolder.GetInstance()` casts in the `SelectOrFallback` calls are left alone, because they convert to the concrete ID and key types the fallback needs and are not plain upcasts.

Two things need a check before I rely on this being behaviour-neutral. First, `CurrencyRateWriter.WriteRate` may have more than one overload. If another overload accepts the rate object's declared type more specifically, dropping the cast would change which overload is called and so what gets written to the rows. I still need to look at its signatures. Second, generic inference for `Enumerable.Select` must resolve to the same element type. If `TradeGroupObjects` or `ReadOnlyCustomBindingList<TradeGroup>` implemented `IEnumerable<T>` for more than one `T`, inference would fail or change. I expect each implements only the one element type. If the code compiles without the casts, that confirms the types line up, apart from the overload concern.

The semantics stay the same. `ToArray()` still takes a snapshot of the group IDs rather than keeping a live query, as the comment in the open path says. An empty trade group collection still produces an empty array. The close path still reads its groups and account from `openTrade` rather than the closing trade.

A test should export both an open trade and a close trade that have a currency conversion rate and several trade groups. It should assert that the rate fields in every row match what `WriteRate` produced before, and that the trade group column holds an array of the expected IDs in collection order. It should also check that changing the source collection after export does not change the stored array. One more case should cover a trade with no groups and confirm the column is an empty array. The business-model path that reads `trade.TradeGroups.BusinessModels` should get the same group-ID check.